The app no longer builds. The deep-link location search in the home screen and the pickup-time lookup in My Order call the locations service with named arguments that its methods do not declare, `pickingUpOnDays` and `canBeASAP`. Those two calls also leave out values the methods currently require. Both flows should compile and work again: the deep link picks the first search result as the selected location, and My Order loads its pickup windows.

Today `ILocationsService.SearchAsync(string q, int miles)` requires a radius. `GetPickupTimeRangesAsync` requires the location id, the order lines, a nullable `PickupType?` and `isImmediate`. `HomeViewModel` passes `pickingUpOnDays: 1`, and `MyOrderViewModel` passes `canBeASAP: true` with no pickup type, so neither call binds. I could make every caller spell out each argument. I would rather give `miles` a default of 25, and give `orderTotal`, `selectedPickupType` and `isImmediate` defaults of null, null and true. The home call then becomes `SearchAsync(queryText)`, and My Order passes `isImmediate: true` by name. I also update the home doc comment that still talks about pickingUpOnDays.

The defaults should match between the interface and `LocationsService`, because each call takes its defaults from the type it is made through, the interface or the class. The interface comment already warns that the `SearchAsync` overloads share shapes. I still need to check that a bare `SearchAsync(string)` call does not become ambiguous with any other overload that has optional parameters. I should also check other callers of the positional `GetPickupTimeRangesAsync`. Tests should pin two things: the deep-link search goes out with a radius of 25, and My Order requests pickup windows with a null pickup type and immediate set to true.